The code that exports script source to a file keeps its save dialog in a variable called `ofd`, which reads as "open file dialog" even though it is a `SaveFileDialog`. That misleads anyone maintaining the export path. The name should plainly describe a save dialog, and behaviour must stay exactly as it is.

After stripping template tags with RemoveTemplateTags, the export routine builds a SaveFileDialog, sets its Title to SourceCodeDialogTitle and its Filter to SourceCodeFileFilter, and shows it over Instances.DocumentEditor. When the user confirms, it writes the source through a StreamWriter to the chosen FileName and reports the path through Rhino.RhinoApp.WriteLine. Failures fall into the catch block that follows. The logic is sound. The one problem is that the local is named `ofd`, an open-dialog name, which suggests the code reads a file when it actually writes one.

I am renaming the local to `dlg`, a neutral name that doesn't pretend to be anything else. The rename covers its declaration, the Title and Filter assignments, the ShowDialog call, the StreamWriter constructor and the log message. I am not touching the writer's disposal or the catch handling, so this stays a pure rename. Other export methods may use the same naming and are probably worth a look for consistency. There is nothing new for a test to check beyond confirming that the file still gets written and the message still appears.